On a first start the user list holds only "View", who can only look. Nobody can then open the user administration to set up other users. A first start should also give an "Admin" user with a known password ("Admin1") and every right, so the other users can be set up.

When no user file exists, the UserData constructor builds a single "View" user with VIEW | CONF_VIEW. I want it to also seed "Admin" with password "Admin1". Admin's rights should be every USER_RIGHTS value OR'd together, except FLAG_CHANGE_PWD_NEXT_TIME, so the first login does not force a password change. View should also carry FLAG_USER_IS_NOT_CHANGABLE. I compute the full set from the enum rather than listing the rights by hand, so a right added later is still included.

This breaks the aliased-rights test. It creates a user named "Admin", sets its rights and logs in with "secret1". With a seeded Admin, creating that name probably collides, and "secret1" no longer matches. I'm renaming that test's user to "Keeper" so its meaning stays the same.

The new dialog tests log in as Admin/Admin1 to create users. They also need nested dialogs to be answered, and they need the tests to run serially because the singletons are shared.